The method that assembles a topic's members builds its result from two working lists whose names, tempList and tempList2, say nothing about what they hold. A reader has to trace every Add and Sort call to learn that one holds the name-sorted sub-topics and the other holds the items, or the custom-ordered entries. The names should state each list's role, so the ordering of the result (self, then sub-topics, then the rest) can be read directly. This is a readability cleanup only, and the returned order must not change.

Today the method fills tempList only with relation sources that are topics and not items, and sorts it with SortInfoObjectByNameAsc. It fills tempList2 with items, or, when getCustomOrdering is set and itemsOnly is not, with every source it reaches. tempList2 is sorted by SortInfoObjectByCustomOrderAsc when custom ordering is requested and by name otherwise. At the end, tempList's entries are appended to returnList, followed by tempList2's. The comment above that step already says the result is self, then sub-topics, then items or custom-ordered entries. The variable names just don't match it.

I'm renaming tempList to subTopics and tempList2 to otherMembers. The second list is the harder one to name. It holds items in the normal case but can also hold topics under custom ordering, so a name like "items" would mislead. "otherMembers" covers both cases. I'm only renaming: both lists keep their initial capacity of 100, every Add and Sort stays where it is, and the comparers are unchanged. The same cleanup is happening in neighbouring data-layer code, where names like ref1, subMapp, whileCountHack, tempCollection7 and x are being replaced, so this fits the pattern.

Each list is referenced in several places: the declaration, the topic-gathering loop, the sort after it, the item and custom-ordering branches, the final sort, and the two append loops. Missing one would either fail to compile or, if an old name somehow survived, send entries to the wrong list. A full rebuild catches the first risk. No new behaviour needs tests, but an existing or new test should still pin the output order: self, then sub-topics sorted by name, then items sorted by name, and, with custom ordering, entries sorted by custom order.